The sales-notes query fails whenever the source data has an Estatus or Estado column instead of Cancelada. The filter that removes cancelled notes cannot be evaluated, so the report errors out instead of showing the notes. The Cancelada filter can also fail depending on the column's data type. Cancelled notes should be removed from all three column variants. The status match should ignore case, and null values should count as not cancelled.

Right now each branch passes a filter string to dt.Select. The Estatus and Estado filters call UPPER, which is not among the functions the DataColumn expression language supports (ISNULL, IIF, LEN, TRIM, SUBSTRING, CONVERT and so on). The expression parser rejects it, so those branches throw before any row is deleted. The Cancelada filter compares ISNULL(Cancelada, 0) with 0. If the column is typed Boolean, that mixes a boolean with an integer, and the expression evaluator probably refuses it. I could try to patch the expression strings, for example by dropping UPPER and relying on the table's CaseSensitive setting. But that makes the match depend on a table property, and the Boolean/int issue would remain. I'd rather write the predicates in C# with AsEnumerable and Where, and materialize them with ToList before deleting, just as Select returned an array first.

For Cancelada, DBNull stays and everything else goes through Convert.ToBoolean. That works for bool and numeric columns. A string such as "1" would still throw, so the column types in the sources need a look. For the status columns, Convert.ToString turns DBNull into an empty string, and an ordinal case-insensitive comparison with "CANCELADA" decides the match. The file needs System.Linq in its usings, and the project needs a reference to the DataSetExtensions assembly, both to be checked. Tests should cover null, true/false and 0/1 values for Cancelada, and mixed-case, null and other status values for Estatus and Estado.